The till test for reading a customer's loyalty card only covers the default card type. It checks that the member and the card land on the ticket, that the saved ticket carries the card, and that the next ticket, from another seller with no customer, is saved without it. Card types that filter articles are not covered. When such a card is read, the article line already on the ticket should go through the card's check and end up marked as handled. The same scenario should run for both the plain and the filtering card, so a regression in the filter path gets caught.

The helper CarteAvecCode always builds its card from a fresh torbeZo.TFidelite through Tests.Tables.VenteTests.Carte. Every test using it therefore gets the default card options, and no test can ask for a card whose type filters articles. The scenario in CustomerCardReadAtTheTillPutsTheCustomerOnTheTicket is a plain Fact. It reads an article, reads the card code, and asserts the card, the member and a single DetVtes line. It never looks at how the card treats that line.

I'll give CarteAvecCode an optional option argument of type torbeZo.TOptionCarte, defaulting to null, and fall back to a new TFidelite when nothing is passed. Existing callers then keep their behaviour without edits. I prefer this to a separate helper because the code lookup and the SansMembre handling stay in one place. I'll also turn the test into a Theory over a boolean that sets Filtre on the TFidelite. Running the whole scenario twice is better than writing a second test. It keeps the later steps in play for the filtering card too: paying, moving to the next seller, and saving a ticket without the card.

For the filtering case, the check on the line probably happens asynchronously once the card is on the ticket. So I'll use Attendre to wait until c.Debit.DetVtes[0].OptionCarte equals TDetVte.TOptionCarte.Traite, with a message naming the card check, instead of asserting right away. The article is a polo at 25, and that line is one the filter keeps, so Traite is the expected state. In the non-filtering case I'll leave OptionCarte unasserted, since its value there is not what this test is about. I still need to confirm that Carte honours the Filtre flag on the option it receives.